Dragging the entire text of one line onto another line leaves the source line empty, but the server never deletes the original line. The emptied line's server id is lost and treated like a locally created line, so the server keeps a stale line. When a drag empties a line, its server id should be deleted and the line should carry a new temporary id.

In the drop handler, the target's Text is set first. Then the old text is taken out of the source line, and the source's id is read from ModelData.modelMain afterwards. The new comment states the cause: emptying a line through the Text setter gives the stored line a fresh id. So the id read later, both the one added to listAlterIds and itId in the "source has no text left" branch, is already the new temporary id. CCommon.isTempId(itId) then returns true. The code takes the path for a line created locally, and the real server id (for example "s1") never reaches deletion. The fix is to read the source id into idSource before the source text is changed and use it in both places. Re-reading the id at each site would keep the bug. Changing the setter's id behaviour could affect other callers, which I would still need to check.

The emptiness check still reads the current text, and that is correct. A test should build lines "a", "b", "c" with server ids, show the form so the lines write their text into the data, and drop all of "b" onto line 2. It should then assert four things: line 1's text is empty, "s1" is among the deleted ids, line 2 keeps "s2", and line 1's id starts with "TEMP".